When a grid row deletion is carried out on the bound table, the form's cell event handlers can run while the grid briefly holds one row more than the table. They then see a mismatched row and misbehave. The delete should finish without cell events firing in that state, and the user's current cell should be kept.

Right now the handler finds the DataRowView at row.Index, checking first that the currency manager count is one more than the grid rows and that the row is neither Deleted nor Detached. It puts the grid row back with g.Rows.Insert and then calls v.Delete(), relying on the delete's ListChanged to take the grid row at that index away again. Between the insert and the delete the grid has one row more than the table. If the current cell sits on or moves through the reinserted row, cell events such as enter, leave or validation probably fire, and the form's handlers see grid and table out of step.

My fix is to remember g.CurrentCell, set cm.Position to row.Index after the insert so the manager points at the row being deleted, clear g.CurrentCell, then delete. Clearing the current cell is simpler than unhooking each handler the form may attach. After the delete I put the saved cell back, but only if it is non-null and its RowIndex is still at least 0. If the saved cell was on the deleted row it is gone, and restoring it would throw. A test should delete a row while another row's cell is current and check three things: no cell event runs with mismatched counts, the current cell comes back afterwards, and deleting the current row itself does not fail.